When loading the incident custom number configuration fails unexpectedly, the control quietly falls back to a blank configuration, which hides real errors and can lead to bad settings being shown or saved. The custom number example label should also reflect the current configuration's prefix and suffix types, not whatever the radio lists hold.

The config getter has a catch-all that swallows any exception and returns a fresh IncidentCustomNumberConfig whatever the ConfigSource is. That masks genuine failures such as bad data or access problems, and callers can't tell a real empty config from a broken one. I'll rethrow with a bare throw so the stack trace survives and the caller decides. Any more specific catch above it, which I can't see in this region, still needs checking to make sure it keeps its own handling. Callers also need a look to confirm they can cope with the exception.

Where uxLabelCustomNumberExample2 is filled, the code runs int.Parse on uxRBLPrefix.SelectedValue and uxRBLSuffix.SelectedValue. That throws if nothing is selected, and it can drift from the loaded settings. Casting CurrentConfig.PrefixType and SuffixType to int ties the example to the config itself. A test should check that a load failure raises rather than returning a blank config, and that the example text follows CurrentConfig's prefix and suffix types.